In the CashFlow document entry form, cancelling the partner or product selection dialog without picking anything clears the partner or product that was already chosen. Picking a product from the inline item list also leaves the unit, VAT, ksh and barcode of the previous product in place. Typing a quantity can also trigger repeated recalculation. The selection should only change on a real pick, and item details should always match the chosen product.

Right now the partner and product lookup handlers store frmClient.SelectedItemID and frmProduct.SelectedItemID straight into m_PartnerID and m_ProductID. They do this before checking for Guid.Empty. So when the user closes the dialog without choosing, the field that held a valid partner or product is wiped. The rest of the form still shows the old data but no longer points to it. I'll read the result into a local first and only assign the field inside the non-empty branch. That way a cancel leaves things exactly as they were. In the product case m_LastProductID is also only updated on a real pick, so the dialog's remembered position is kept. In the inline product selection path only m_ProductID is taken from ipi. m_quantityunit, m_vat, m_ksh and m_barcode stay from whatever was chosen before, and CalcItemNettoPrice and saving then use the wrong VAT or unit. Copying them from ipi's QuantitativeUnit, Vat, Ksh and Barcode fixes that.

txtProdQuantity_TextChanged checks m_updating but never sets it, so the guard does nothing. I'll set it before calling CalcItemNettoPrice. The try presumably resets it in a finally, but I still need to look and confirm that, or the handler would lock itself out for good. Tests should check three things: cancelling either dialog keeps the earlier ID, an inline pick updates the VAT and unit, and quantity edits still recalculate.